HideTimer's loops use loop variables named `gameObject` and `gameObject2`, written with a fully qualified `UnityEngine.GameObject` type. The name `gameObject` shadows the MonoBehaviour's own `gameObject` property and says nothing about its role. The loops should read clearly, with no change in behavior.

HideTimer has four loops. In OnEnable it activates everything in `hide` and schedules Hide with Invoke if its delay is non-zero, then deactivates everything in `show` and schedules Show if its delay is non-zero. Hide and Show each loop over one list and flip SetActive. Every loop variable is `gameObject` or `gameObject2`. Inside a MonoBehaviour, `gameObject` hides the inherited property of the same name, so a reader can easily mistake which object is being toggled. The fully qualified `UnityEngine.GameObject` is also more verbose than the rest of the code.

I'll name each variable after its collection, `objectToHide` and `objectToShow`, and use plain `GameObject`. That short name should resolve through the file's existing UnityEngine usage, since MonoBehaviour already does, but I'll confirm it compiles. GameOverShow, Menu, Inventory and Icon get the same kind of cleanup so naming stays consistent across files. Nothing changes at runtime, including the Invoke strings "Hide" and "Show", so there is little for a test to pin down beyond compiling and the same SetActive results.